The setters for DigitalPortModeCode and OptionCode cast an Int32 value to Int32 before decoding it. One of them carries a comment that only explains the cast is redundant. This is noise that reads as if a conversion were needed. The setters should pass the value straight through, with the behaviour unchanged.

Both DigitalPortModeCode and OptionCode are Int32 properties. Their setters hand value to DigitalPortMode.Decode and Switch.Decode wrapped in an explicit (Int32) cast. Because value is already Int32, the cast is an identity conversion and produces no change. The comment above the first setter admits this. The comment and the casts together only make readers wonder whether there is some hidden narrowing or overload choice. I would rather delete both than keep a comment that explains away dead syntax.

The getters stay as they are, returning mode.Code and option.Code. Decode is called with the same argument as before, so overload resolution should not change. The one thing to confirm is that neither Decode has an overload where the cast mattered, which seems unlikely since the argument type is identical. No new test is really needed. A round-trip check would pin it down: set a code, read it back through the getter, and expect the same value for both properties.